Importing a star catalogue redoes the same lookup for every row. For each magnitude on each line, it searches the field list again to find the matching error column, even though that pairing is fixed once the columns are defined. Large catalogues pay for this once per star per magnitude. The pairing should be resolved once per import, and the parsed results should stay exactly the same.

Right now the per-line loop runs `lstFields.Find` for every magnitude on every row. It looks for a field whose Type is "Error" and whose Name matches the magnitude's Name, and uses that field's column for the error, or 0 when none exists. The result depends only on `lstFields` and `lstMags`, and neither changes while the lines are read. So the search is loop-invariant work repeated for each star. I plan to compute the pairing once, before the `foreach` over `sLines.Skip(...)`, as an array with one entry per index of `lstMags`. Null entries keep the "no error column means 0" behaviour. I'm choosing a parallel array over a dictionary keyed by name because the inner loop already goes by index `i`, so indexing `fErrors[i]` is the most direct fit.

The edge cases need to stay identical. A magnitude with no matching error field still gets 0. When several fields match, `Find` still returns the first one. Parsing still goes through `double.Parse` on the same column numbers. Nothing else needs to change. A test should import a small file where one magnitude has an error column and one doesn't, and check the names, values and errors of the resulting `CStar` objects.